When a thrown poo hits one of the scene sprites and turns into a stuck "object" poo, it is drawn at a fixed scale. That fixed scale does not follow the game's normal poo size setting. If the normal size is anything other than that fixed value, the stuck poo suddenly changes size at the moment of impact, which looks wrong.

A poo that sticks to a sprite should keep the same size as regular poo, in every spot where this conversion happens. Then changing the normal poo size in one place changes all poo consistently.

Right now, when a regular poo in `pooList` collides with a sprite, the collision code builds a new `Poo` with a "Hit" state and adds it to an object list. There are two groups of this conversion code, one feeding `objectPooList25` and one feeding `objectPooList55`, with four branches each. Every branch passes the same constructor arguments: the poo texture, the old poo's position, a 200 by 200 frame, zeroed points, `poo.speed`, "Hit", 0, the scale, and `rand`. It also sets `sourceObject = spr`. Then it removes the original from `pooList` and steps `i` back. The scale in all eight branches is the hard-coded literal `.15f`.

That literal is the cause. The file already has a `normalPooSize` value that, going by its name, is meant to be the standard poo scale. The conversion sites don't read it. They only agree with it as long as it happens to equal `.15f`. Once someone changes the normal size, regular poo and stuck poo no longer match, and the poo visibly jumps in size when it lands. Eight copies of the same magic number also make it easy for one branch to drift from the rest.

The fix is to pass `normalPooSize` instead of `.15f` in all eight branches and leave the other arguments alone. One alternative is to copy the incoming poo's own scale. I'm not sure `Poo` exposes its scale in a usable form, though, and using the shared size value keeps stuck poo tied to the one setting that is meant to control it. Another alternative is a helper that builds the converted poo. That would reduce the duplication, but it is a bigger refactor than this mismatch needs, so I'm only swapping the argument.

On edge cases: `normalPooSize` is read when the conversion happens. If the value can change during play, each stuck poo takes whatever the value is at the moment of impact and keeps it. That seems like the intended behaviour. Position, speed, the "Hit" state, the `sourceObject` link, and the `RemoveAt(i)` / `i -= 1` bookkeeping all stay exactly as they are, so the loop still skips nothing after a removal. One assumption needs checking: that `normalPooSize` is a float in scope at both groups of conversion code. It probably is, since it sits beside the other poo settings, but I want to confirm it compiles in both places.

Beyond these eight branches, there may be other places in the file that create `Poo` objects with a literal scale, such as the initial throw or other object lists. Those still need a look. If the regular poo itself is created with something other than `normalPooSize`, the mismatch would just move somewhere else instead of going away. I'll search for other `.15f` scale arguments to `Poo` before calling this done.

A test should check that a poo converted through each branch feeding `objectPooList25` and `objectPooList55` ends up with a scale equal to `normalPooSize`. It should also set `normalPooSize` to something other than `.15f` to prove the value is really followed and doesn't just coincide with the old literal. The same test should confirm that the converted poo keeps the original position and `sourceObject`, and that `pooList` shrinks by one per conversion.